The password-hashing helper on the change-password view model is still named MD5Encrypt16, yet it now stores a salted PBKDF2-SHA256 "salt:hash" string. Anyone reading the callers that store the "user" or "admin" password would wrongly assume a 16-character MD5 digest. The name, and the comments that mention it, should say what the helper actually does.

Today ChangePasswordViewModel.MD5Encrypt16 makes a random 16-byte salt, derives a 32-byte PBKDF2-SHA256 hash with HashIterations, and returns the Base64 "salt:hash" text. Its summary admits the name is kept only for its callers. Those callers include the three spots in this file that write "user" to the registry: the serial read of data[0]/data[1], the update after a matching read-back, and the ReadSet path using element 3. There are also the ints[0] write in another file and the reset and change-password commands in the view model. Two of the comments next to these calls repeat the old name. I'm renaming the method to HashPassword and updating every call and comment. While there, I'll rename the local t2 in PasswordMatches' legacy branch to legacyHash.

I could keep an obsolete forwarding MD5Encrypt16. But the callers I know of are all in this project, so a clean rename is simpler. I still need to search for any remaining references, including XAML or reflection. Behaviour stays the same, so existing registry values still check the same way. A test should pin that HashPassword output has two Base64 parts, that PasswordMatches accepts it, and that two calls with the same input give different strings.